The terrain element files don't compile against the current libraries. They import namespaces that no longer exist or aren't needed, such as `Torvolio.CaltaRa.Model.BTerrain` (now a type, not a namespace), several CyGUI and CyVisu material/mesh namespaces, and `PrilaZo.Math`. These files need to build cleanly again.

The file imports `Torvolio.CaltaRa.Model.BTerrain` as a namespace. From what the sibling terrain files need, BTerrain is now a class whose nested or static members this code uses, so a plain using directive no longer resolves. I'll switch to a `using static` import of `Torvolio.CaltaRa.Model.BTerrain`, which brings its members into scope without qualifying each call site. The imports for CyGUI.Material, CyGUI.UI, PrilaZo.Math, CyVisu.Material and CyVisu.Mesh are probably stale and should go. The build should confirm that nothing still depends on them.

Because PrilaZo.Serialization stays imported, a bare `Util` can now be ambiguous with other `Util` types in scope. I'll add the alias `Util = Torvolio.PrilaZo.Serialization.Util` to pin it, matching the other terrain file that gets the same treatment. I still need to check that every `Util` call in this file really means the serialization helper. The real test is a clean build of the terrain project with no ambiguity or missing-namespace errors.